The notification rule settings (timing, history-log, tray, sound and email actions, and email recipients) read and write their saved text using keys and separators pulled from the shared string table. Each reader and its matching writer use different entries, so nothing keeps the two sides in step, and the code itself warns that they "must stay the same". I want each class to own the names and separators of its saved format, so that reading and writing provably agree. Settings users have already saved must still load exactly as before.

Today TransitionRuleSettings splits its spec on its own MEMBER_SEPARATOR but joins members with StringTable.MemberSeparator(). It compares parsed names against entries such as StringTable.OldStateTimeName() while writing with a different entry, StringTable.OldStateTimeSpec(). NotifyAction.Parse, the KindName overrides, BuildSettings in the action classes, and Recipient follow the same pattern. Each field has a "Name" lookup for reading and a separate "Spec" lookup for writing. The Spec entries probably carry the name plus the name/value separator, and some of them probably carry a leading field separator too. I can't confirm that just by reading the call sites. That split is the root problem: the format exists in two places that only agree by convention.

I want each class to declare its key names once, for example SPEC_MEMBER_NAME_OldStateTimeSpec, SPECVAR__enabled and the ActionName of each action class. Both the parse branch and the write path will use that one constant. Writing will build each item explicitly as key, then KeyValueCodec.NameValueSeparator, then value. Separators between items will come from MEMBER_SEPARATOR or ItemSeparator, not from a prefix hidden inside a table string. I prefer this to simply adding more table entries, because the coupling then lives in one class and reading the write path shows the exact shape of the output. NotifyAction.Parse can then match on SuccessOption.ActionName and the other action names, and KindName returns the same constant, so type dispatch and type naming cannot drift apart.

The separators need care. In TransitionRuleSettings the first member gets no leading separator and later ones are preceded by MEMBER_SEPARATOR. I'm keeping that guard. In SiteDefinition.BuildSettings the base output is followed by ItemSeparator only when it is non-empty. After that the port, account, password and each recipient must each be preceded by ItemSeparator explicitly, because that prefix is no longer hidden inside a Spec entry. Recipient.ToSettingsString now joins enabled and address with its own SEPARATOR. A recipient spec sits inside an email field value, so I need to check that this separator differs from ItemSeparator. Otherwise the outer split would cut a recipient apart. Hex encoding of server, account, address and sound path keeps values free of separators. The encrypted password is not hex-encoded here, so its character set still needs a look. Ports outside 1..10000 are still written as they are, and recipients keep their order and duplicates.

Compatibility is the main risk. Each constant must equal, character for character, the table entry it replaces, including the kind names for the four action classes. Otherwise settings that are already saved will silently fail to match a parse branch and will fall back to defaults.

Other code moves along with this. The rule editor form switches to OldStateTime, NewStateTime, HistoryLogAction, TrayAction, SoundAction and EmailAction, and to SoundFilePath on FileOption. It also calls Dialogs.ShowMessage, which I'm adopting in place of CenteredOkInfoMessageBox for the sound error. PageSet follows the same pattern for its timestamp, site spec and pingable-limit members and renames Sites to Pages. The Page class documents that its fields split on '|' and that its text fields are hex, so its spec never holds the member separator.

For tests, I want a golden-string check. Serialize a fully populated TransitionRuleSettings with both times, all four actions and two recipients, and require output identical to what the table-based code produced. Then parse that string back and compare every field. Further cases: a rule with negative times, which writes no time member and no leading separator; a FileOption with a blank path; and a stored string from before the change, which must load unchanged.